Change-log entries use a different change-type name in almost every component: INSERT, Add, Added, New, Create, AddObject for inserts, and UPDATE, Edit, EditObject, ChangedAfter for updates. We want one consistent pair, Insert and Update, so logs can be filtered and compared reliably.

This component's create and update paths log through SubmitWithChangeLog. They pass ChangeTypesForLog.INSERT and ChangeTypesForLog.UPDATE. Other components pass values such as Add, Added, New, Create, AddObject and a very long AddNewParamFileMonthlyWithDalnoroRelvantInformationIntoChangeLog for inserts. For updates they pass Edit, EditObject, ChangedAfter and UpdateParamFileMonthlyWithDalnoroRelvantInformationOnChangeLog. The cause is that each component picked its own member name for the same two operations. Anything that reads the log has to know every variant.

I'm moving every call site to ChangeTypesForLog.Insert and ChangeTypesForLog.Update. I'm not keeping the old names as aliases, because that would keep the spread alive. The ChangeTypesForLog definition and any other callers still need a look, so that no reference to a removed member is left behind. If the stored values differ, I also need to check whether existing log rows or readers depend on the old ones. A test should check that a create logs Insert and an update logs Update, inside the same transaction as the save.